The icon drawn at the centre of a sequence track's content area should be drawn with the option the icon's Draw method now takes as a third flag. This applies to both the canvas-space draw and the screen-space draw, which scales by ClipScale. The same fix is being made in a sibling extension, and this file needs to keep up with the icon drawing API.

Both draw paths here compute the content area's centre and call m_icon.Draw with only x and y. One passes the raw centre. The other scales the centre by _canvasLayout.ClipScale to move it from canvas space to screen space. The icon's Draw method probably now accepts a third boolean. From the surrounding "Draw centre" comments, it most likely tells the icon to position itself around the given point rather than from a corner, but I need to check its definition. A sibling extension gets the identical change at both of its call sites, so passing true here keeps the two consistent.

I am not changing the ClipScale multiplication. Scaling still belongs to the caller, and only the new flag is added. I need to look for any other m_icon.Draw callers in the project, since they may also need the flag. A test should check that the icon is placed relative to the centre point in both canvas and screen space, including when ClipScale is not 1.